The GeneratedItemStatus and WorkerTaskStatus enums carry extra alias names: Generated, Complete, Completed and Error on one, and Complete, Error, Finished and TakenForProcessing on the other. Each alias points at a canonical member, so a single state can be spelled several ways across the generative-AI code. That makes status checks hard to read and easy to get inconsistent. Each status should have exactly one name, used the same way everywhere.

The plan is to delete the alias members from both enums, and every caller that still spells a state through an alias has to switch to the canonical member. In this file, the branch where apiKey2 is null or empty sets the item's Status to GeneratedItemStatus.Error and records the OAuth-token-null error code. The branch after the OpenAI call sets Completed when openAIOutput.StatusCode is 200 and Error for any other code. Completed is an alias of Success and Error is an alias of Failed, so I map them to Success and Failed. The underlying values stay the same, so behaviour does not change. Keeping the aliases with an obsolete attribute would also work, but it leaves the ambiguity in place.

Other callers need the same change. That includes the catch blocks that build a failed ItemToGenerate, the Generated and Complete checks in the getters and SDK converters, the doc comments, and the WorkerTaskStatus.Error parameters in the repository queries. Anything still using an alias will stop compiling, which is how I find the rest. A test should confirm that a 200 response gives Success, that any other status code gives Failed with the provider's error code and message, and that a missing token gives Failed with the OAuth error code.